This code for importing inspection hyperlinks into document management is cluttered with casts that do nothing. Arguments to `string.Format` are cast to `object`, a lambda passed to `Where` is wrapped in an explicit `Func<,>` cast, and arrays are cast to `IEnumerable<string>` before use. A `null` argument is also cast to `string`. The noise makes the import logic harder to read and review. The same cleanup is being done in other parts of the codebase. I want these casts gone here too, with no change to behaviour. The result messages shown to the user must read exactly as they do today.

The import routine counts how many inspections it took over and builds a summary for a `MessageBox`. That summary includes the number of hyperlinks already assigned and the number skipped because the `Schacht` or other object is missing. It also collects the existing object names from the visible grid rows, lets the user pick `.xlsx` files, and adds each hyperlink to `formDokuVwg` under the category "Inspektionsvideo - externer Link". All of this works. The problem is only that almost every call site carries a cast the compiler would supply anyway, so the real intent is buried.

The casts fall into a few groups. In the `string.Format` calls, each int and string is cast to `object`. That boxing is implicit, and the `(object, object, object)` and `(object, object)` overloads are picked just the same without the casts. The pluralisation ternaries, `"en" : ""` and `"s" : ""`, are plain strings, so they need no cast either. The lambda in `Where<DataGridViewRow>` has a single parameter, so only the `Func<DataGridViewRow, bool>` overload fits and the explicit delegate cast adds nothing. `openFileDialog.FileNames` is a `string[]`, and `ToList<string>()` binds to it directly through the `IEnumerable<string>` extension. The one-element `string[]` assigned to `externeLinks` converts implicitly to `IEnumerable<string>`.

The one cast that needs a closer look before I drop it is `(string) null` in `DokumenteHinzufuegen`. If that method has overloads where the fourth parameter is a different reference type, an untyped `null` could become ambiguous or bind to another overload. I still need to check its signatures. If there is only one candidate, plain `null` is fine. I keep the explicit generic arguments such as `Where<DataGridViewRow>` and `ToList<string>`. They are harmless, and removing them would widen the change beyond dropping casts.

The other files being touched follow the same pattern. Casts of `ORCL` and `_orcl` to `DBAllg`, of `m_DB` to `DBFactory`, of `DokuVewg` to `Protokollierung`, and of `graphics` to `IDisposable` are removed. Those rely on the variables already having a type that exposes the member directly. This file has no such upcasts, so nothing else here depends on the others.

Edge cases are about keeping the output identical. The summary must still read "{0} von {1} Untersuchung{2} übernommen." with "en" added when the count is not 1. The two appended lines, about hyperlinks already assigned and objects not found, must keep their wording and conditions. The `?.Count > 0` guards and the icon choice stay as they are. The comments note two things: a null grid cell throws during the row collection, and `FehlerhafteDokumente` may be subtracted more than once. This cleanup does not change either behaviour. Both deserve their own separate look rather than being mixed into a cast removal.

Testing mostly means confirming the project compiles without new overload ambiguity, especially around `DokumenteHinzufuegen`. A check of the summary text would also help. With one inspection it should say "Untersuchung", and with one hyperlink already assigned it should say "Hyperlink". With several inspections it should say "Untersuchungen", and with several hyperlinks already assigned it should say "Hyperlinks". The missing-object line should use "der" for Schacht and "die" otherwise. Selecting several files should still give one list entry per file name, in the same order.